Print and Print preview on the cash journal input form do not print the form's entry grid. The form looks the grid up under a placeholder name that matches no control. Printing should produce the title, the header fields and the rows of the journal grid.

PrintButtonOperation and PrintViewButtonOperation both call CommonFunction.FindControl(this, "网格名称") and pass the result to base.PrintOperation or base.PrintViewOperation. That string reads like a leftover placeholder ("grid name"), not the name of a real control. So FindControl probably returns null, and the base form gets no grid. The base input form now really prints. Its Document method casts the control it receives to DataGridView and keeps it as the grid to print. A null would leave no grid to print.

The simplest fix is to pass the form's actual grid name, "gridInputAddRow", in both places. I still need to confirm that this is the name the form gives its grid. Looking the grid up by name stays consistent with how the base form finds "toolBarBase". A test should open print preview on the journal and check that the grid's rows reach the printed pages.